When the console game host prints a warning, error or exception, it shows only the type and the message. Nothing says where in the game's own code it came from. That makes failures slow to track down from the console. Non-plain log lines should also point to the responsible game-code location.

Right now the handler on Application.logMessageReceived receives the message, the stack and the type. For plain LogType.Log messages it prints just the message. For anything else it prints "[type] message" and throws the stack away. Dumping the whole stack would flood the console, and most of its frames are engine or runtime plumbing. So I only want the first frame that belongs to the game: the first trimmed line starting with "at " that does not contain " UnityEngine." or " System.". I append that frame in parentheses after the message. Plain Log output stays as it is.

The edge cases need care. The stack may be empty or null-ish. If no frame qualifies, the suffix has to be an empty string so the line looks exactly like today. Lines that come with a "\r\n" ending are handled by the Trim. The helper uses Select and FirstOrDefault, so the file's usings probably need System.Linq; I need to check that. A test should log a warning whose stack mixes UnityEngine frames with a game frame and expect only the game frame to be appended. A second case should pass a stack made only of System frames and expect no suffix.